The partial class Hd is hard to read and review. Its file headers number the parts ("part 1" to "part 4"), and that numbering goes stale whenever pieces move. Several methods use one- or two-letter locals (r, b, sMil, mMil, uyg, tol, p, deger) whose meaning has to be worked out from context. Numbers read from JSON also come back as a long when they happen to be whole and as a decimal otherwise, so callers have to handle two types. I want descriptive names, headers without numbering, and one numeric type for parsed numbers, with behaviour otherwise unchanged.

Most of this is renaming. In Wa the digit buffer r becomes rakamlar. In CariBakiye the dictionary b becomes bakiye. The loop variable r over query rows keeps its name, because it is short-lived and the column alias "b" in the SQL is a separate thing that stays as it is. In the counter transaction, sMil and mMil become satisMil and maliyetMil, and uyg and tol probably become longer names as well. In the end-of-day code, deger becomes birimDeger to match the BirimDeger property, satilir becomes yerTutucular because it holds "?" placeholders and not statuses, p becomes parametreler, and the nullable kasa becomes kasaId. The inner kasa was a long? id that shadowed the meaning of the loop's kasa record. Each rename has to cover every use in its scope, so I compile after every file. The "part N" prefixes come off all four headers, which keep only their topic descriptions.

The OdemeAlanlari comment gets a clarification only. The Kur slot can be "has", which means the HAS buy rate or sell rate depending on which way the payment goes. The old comment described only null as TL, so a reader could take "has" for a header field name.

The one real change in behaviour is in the JSON row reader. For a Number node it reads a decimal and then casts it to long when the value has no fractional part. That means the same column can hold a long in one row and a decimal in the next, depending on the data. I will make it always return the decimal. I am not adding a separate integer path, because the JSON kind gives no schema hint to base one on. The callers probably read values through helpers like Tam and Ondalik, which should convert a decimal for either use, but I still need to check any code that pattern-matches or compares on long.

A test should feed in numbers such as 5, 5.0 and 5.25 and assert that each comes back as a decimal with its value preserved. Strings should still come back as strings, and null and other kinds as null. Where possible, a second test should run an integer-valued field through a reader like Tam and confirm it still produces the same long. For the renames, the existing tests on Wa, the balance figures and the end-of-day count should pass unchanged.